In EvoMonsterBL, the evolution material check keeps its result in a local called `flag`, which says nothing about what it tracks. Readers have to trace the loop to learn what it means. Give it a descriptive name so the success branch reads clearly, with behavior unchanged.

Right now the method starts a boolean `flag` as true. It walks `materialPattern.MaterialList` and, for each recipe entry, looks up a matching `AppData.UserMaterial`. The first time that lookup returns null, it sets `flag` to false and breaks out of the loop. Afterwards `if (flag)` decides whether the result becomes `BusinessResult.SUCCESS` and whether the user's info is changed. The logic is fine; only the name is opaque. `hasAllMaterials` states what it tracks, and the comment above the loop already explains the rule, so the two now agree.

I'm keeping the rename inside this method and leaving the logic alone. Changing it to something like LINQ `All` would be a tidier shape, but it would tie a behavior change to a readability change. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing cases still have to hold: an empty recipe list passes, and a single missing material fails.